The QR code scan handling has a local variable named QuantidaDeRecipiente that holds the number of units one container scan adds to a lot's moved quantity. The name is misspelled and misleading. It reads like the lot's QuantidadeRecipiente field, but it holds Quantidade divided by QuantidadeRecipiente. Anyone reading the running-total update could confuse the two. The variable should get a clear, correctly spelled name that says it is units per container, with no change in behaviour. This fits a wider cleanup of misspelled or meaningless local and parameter names.

Right now, when a lot's QR label is scanned, the code finds the matching entry in AtividadeLancamentoLotes. It computes Convert.ToInt32(Quantidade / QuantidadeRecipiente) into QuantidaDeRecipiente. It then sets QuantidadeMovimentoView to the old moved total plus that value, and QuantidadeMovimentoRecipienteView to the old container count plus one. The comment gives the example: 200 over 50 gives 4 units per scan, so a moved total of 8 becomes 12. The problem is only the name. Its odd capitalisation of "DeRecipiente" makes it look like the container quantity field itself, when it is really the units added per container.

I'll rename it to unidadesPorRecipiente. That matches the comment's wording and stays in Portuguese like the surrounding identifiers. It is declared and used within this one block, so I only need to change the declaration and its one use in the QuantidadeMovimentoView assignment. Nothing outside the method refers to it. I'm leaving the repeated First(i => i.IdLote == lote.Id) lookups and the integer conversion alone, because restructuring them would mix a behavioural risk into what should be a pure rename.

The same cleanup covers other misnamed locals and parameters elsewhere: resultaodcolheita, teste, and the idAtividadae parameter in the custom-columns service and its interface. Those changes are handled together. Because this one is a rename, no test should need to change. Existing scan tests, if there are any, should still show a 200/50 lot moving from 8 to 12 units and gaining one container per scan.